The upper-limit math element and its properties no longer build now that the loaders receive the project's own reader wrapper instead of a plain XmlReader. The parsing loop still asks the wrapper directly for LocalName, NamespaceURI, NodeType, EOF, IsStartElement, IsEmptyElement and Read, which the wrapper apparently does not answer. I want these classes to compile against the wrapper and to parse exactly as before. That means the same handling of base, limit and properties children, of self-closing tags and of truncated input, so documents with upper limits still load.

The constructor that fills the upper-limit object from a reader loops until it reaches the end tag of upperLimit in the math namespace, or until EOF. Inside the loop it creates a Base for an e child, a Limit for a lim child and an UpperLimitProperties for an upperLimitPr child. It breaks early when it sits on the closing tag or on a self-closing upperLimit, and otherwise calls Read. Every one of these checks goes straight to the reader argument. The constructor already takes an InternalXmlReader, and the other loaders around it, such as CustomXmlCell and Table, are moving to the same wrapper type. So the direct member calls are probably what stops this file from building.

The wrapper seems to hold the real XmlReader and expose it as XmlReader, which is how the converted loaders reach it. I'll route every navigation and inspection call through reader.XmlReader. The child constructors (Base, Limit, UpperLimitProperties) still get the wrapper itself, so they share one reader position and whatever else the wrapper carries. I could add pass-through members such as LocalName and Read to the wrapper so this file stays untouched. I won't, because the other loaders already go through the XmlReader property and the codebase should use one style. UpperLimitProperties needs the same treatment in its ctrlPr loop, and its ControlProperties child keeps receiving the wrapper.

The logic must not drift. The EOF guard still has to end the loop on truncated XML and leave the fields partly filled. The IsEmptyElement test still has to stop a self-closing upperLimit from reading into its siblings. A repeated child still replaces the earlier one. I'm also dropping the RunProperties using in both files. It looks unused here, but I still need to confirm that nothing in these files resolves a type through it before removing it. Other files touched by the same migration need the same mechanical rewrite, and whether each one compiles needs a look.

A test should load a document containing an upperLimit with e, lim and upperLimitPr children, and check that all three are populated and that the following sibling is still parsed by the caller. It should also cover a self-closing upperLimit and a self-closing upperLimitPr, a repeated e where the last one wins, and a truncated stream, which must end without hanging.